Several screens come up broken when the HUD and the avatar debug tool scenes are built: references their inspectors expect are left empty. The coin and energy shop has no pack button prefab. The contacts selector's list has no rows. The gift box's gift picker has no categories or items. The premium package draw result shows no item thumbnails. The quest and hint canvases have no goal or hint panel. The HUD lacks the debug tool button, and the avatar tool lacks its sign-in check and connect button. All of these should be wired up so the screens work without null references.

This registration builds each scene from SceneObject trees. It then fills serialized fields through Set and Get: HudShops runs as the HUD's Setup, and HudLists and the others run once it is Filled. Today HudShops connects the shop and IAP controllers to HudController and gives them pack pictures. It never gives GameCurrencyShopHudController its "gameCurrencyButton". HudLists fills the contacts list, the request popup and the contacts panel's own "_sendGiftPrefab" dialog. It does not touch the contacts selector, the gift box's copy of the same dialog, or the gacha result popup. The questUI and hintUI canvases get a gtCanvas and their managers, but nothing gives them a panel.

The shop button is a prefab reference, so I add a "gameCurrencyButton" asset child under the shop object and set the field from transform.Find in HudShops. That runs in Setup, so the child has to be part of the tree already, which it will be because it is declared with the shop. For the gift dialogs, the contacts and gift box owners both carry a "_sendGiftPrefab" field of the same type. Looping over both owners, with the category and item list calls unchanged, is better than copying three lines. The contacts selector takes "contactListCtrl" rows of ContactsContentController, which is the same shape as the contacts panel, so it gets the same Rows call with 6 rows.

The premium result popup is nested three prefabs deep. HudController's gachaHudController holds "gachaAnimationPrefab", which holds "gachaAnimeTopPrefab", which holds "gachaPremiumResultPopupPrefab". Its "premiumThumbImages" array needs an Image for each thumbnail. Each image sits under thumb{i}, then frame, then image, and I make four of them. Child probably finds or creates the intermediate objects and NewChild adds the Image. I still need to check that four matches how many items the popup indexes into.

The quest and hint canvases share a pattern. A holder component ("ExampleQuestUIPrefabHolder" or "ExampleHintUIPrefabHolder") has an "objectForQuestUI" field pointing at a panel prefab, and the holder hands it to the canvas's manager. A small helper that takes the canvas name, holder type, panel name and panel type avoids writing the same Setup twice. Each panel is an asset child. One point to check: the managers are no longer listed on these canvases directly. I need to confirm that the holder adds or finds QuestUIManager and HintUIManager, or the panels will have nowhere to go.

The HUD also gets the debug tool button. It is active only when UnityEngine.Debug.isDebugBuild is true, so release runs behave as before. The avatar debug tool gets DebugTool_AhyaAuthButton with its "connectButton" set to a child. That child starts inactive because the tool shows it only after sign-in, so building the scene must not show it early. I only wire the reference here and leave the sign-in flow alone.

A test should build the HUD scene and check several things. The shop's button field is set. The selector list has its rows. Both gift dialogs have their categories and items. "premiumThumbImages" holds four non-null images under the expected path. Each canvas's "objectForQuestUI" is its own panel child. The debug button's active state equals isDebugBuild. In the debug tool scene, connectButton is assigned and starts inactive.